Throughout the communication class in the PrivaNia.Communication namespace, the local variable that holds each `RequestHelper` is spelled `requestHTP`. It is a typo for HTTP, and it appears in the story-character request builder, Register, Login, the activity search, and the phase image post and put calls. Anyone reading or searching the code trips over it, and new code tends to copy it. The name should be spelled correctly and the same way everywhere. Request construction, endpoints, callbacks and error handling must behave exactly as they do today.

Every method in this class that talks to the backend builds a `RequestHelper` into a local named `requestHTP` and then either returns it or passes it to `RestClient.Post`/`RestClient.Get`. `GetStoryCharactersRequestHelper` creates one, fills a `WWWForm`, and sets `Uri` and `FormData` on it before returning it. `Register`, `Login`, the activity search by code, and the two phase-image uploads each build one with an object initializer and hand it straight to `RestClient`. The name is simply misspelled. Nothing about its behaviour is wrong.

The fix is a pure rename to `requestHTTP` in every spot where the misspelled local appears: the declaration, each assignment or initializer, and each use as the `RestClient` argument or return value. These are method-scoped locals, so nothing outside each method can refer to them. No public signature, field or serialized name changes, and no caller elsewhere needs touching. I'll check the rest of the file for any other `requestHTP` I might miss, because a missed use would fail to compile rather than misbehave silently. The compiler is therefore a reliable check.

I could have picked a different name, such as `request` or `requestHelper`, or even inlined the helper into the `RestClient` calls. That would be a larger stylistic change, and inlining would hurt readability where the initializer has several properties like `IgnoreHttpException` and `Timeout`. Keeping the existing shape and only correcting the spelling keeps the change trivially reviewable. Every file-wide use gets the same correct name.

I need to be careful with the one declaration in `GetStoryCharactersRequestHelper`, which has odd extra leading whitespace. I'll leave the indentation alone and change only the identifier, so the change stays about the spelling. I also must not alter anything inside the initializers: `Uri` strings, `BodyString` with the `JavaScriptStringEncode` call, `Timeout = 10`, `IgnoreHttpException = true`, and the `FormData` assignments all stay byte-for-byte the same. The surrounding logic also stays untouched. That includes the token storing in `Register`, the 200/406 handling described for the search, and the `_method` PUT field in the phase-image update.

Since the generic `Post<T>` promise calls and the callback-style `Post`/`Get` calls both take the same local, the rename has to be applied consistently in both styles. A mismatch would reference an undeclared identifier. No other code file changes alongside this one, which fits a rename of locals.

For testing, behaviour should be identical, so the main assurance is that the project compiles. Any existing tests around Register, Login, activity search and phase image upload should still pass unchanged. If there are request-building tests, the useful thing to pin down is that `GetStoryCharactersRequestHelper` still returns a helper with the given `Uri` and a non-null `FormData`. It is also worth pinning down that `Register` still sends the same JSON body and timeout. That confirms the rename touched only names.